The connection search classes carry misleading comments and naming. Summaries mention an IConnectionSearch interface where the classes derive from a ConnectionSearch base class. CleanupSearch says there is nothing to do, yet it clears the found list. The serial probe's failure flag shares its name with the IOException type. The comments and names should match what the code actually does.

ConnectionSearch_Bluetooth and ConnectionSearch_Serial both derive from the ConnectionSearch base class, but their summaries still describe them as implementations of an IConnectionSearch interface. In the Bluetooth class, CleanupSearch says "Nothing to do" directly above DetectorsFoundSoFar.Clear(). The AlreadyExists comment says a device whose scan name differs from its programmed name is not matched. That no longer fits detectors that store both names. Before I reword it to "matched by either", I need to check where detectors are added and how the comparison uses each name. The serial probe uses a local bool named IOException that is caught alongside the real IOException type, which makes the method hard to read.

I am keeping this to comments and naming, not changing behaviour. Renaming the flag to ProbeFailed has to cover every assignment and both conditions, the one before the poll loop and the loop's own condition. Otherwise the build breaks, or a branch keeps the old meaning. The comment on the serial flag can lose its "not the exception type" warning once the name no longer clashes. Behaviour should stay as it is, so existing tests should still pass. A test could also check that a device seen under both its scan name and its programmed name is listed only once.